The cost page of a project lists each installation (Anlage) with its costs, but nothing shows whether those costs still match the cost catalogue that belongs to the installation's catalogue set. Checking this today means comparing the positions by hand and entering missing or differing ones by hand. The cost page should mark every installation whose costs differ from its catalogue. For such a row, the user should be able to start a reconciliation: first a confirmation question listing each missing and each differing position with project and catalogue values, then a short status message saying what was created and what was set, or that it failed.

The cost page is wired through a dictionary of delegates. Right now `Laden` loads the cost comparison and `VergleichGewaehlt` remembers the chosen comparison. When the state is built, `Komponenten = s.Komponenten` passes the rows through unchanged. Nothing in this path looks at the catalogue. `Katalogkostenabgleich` can already produce a preview (`Vorschau`) and run a reconciliation (`Ausfuehren`) for a project, an installation and a component, so the pieces exist but the page doesn't use them. `KostenSeite` presumably already offers `AbgleichFrage`, `Abgleichen` and an `Abgleichbar` flag on `KostenZeile`. I still need to check that those members exist with the signatures I plan to bind: `Func<KostenZeile, string>` for both.

The preview needs a component id, but a page row only carries the installation key. So I need a helper that finds the right component. The component ids are in `KatalogkostenSaatSchema.GEWERKE`. I take them distinct, ask `Vorschau` for each, and return the first whose `Absage` is `Abgleichabsage.Keine`, together with its befund. If none qualifies I return null. A key of zero or below means "no installation" and returns null straight away. I pass zero for summary rows (`ZeilenArt.Summe`), so totals are never marked. I'm choosing the first reachable component over collecting all of them because an installation presumably reaches its templates through a single catalogue set. If that assumption doesn't hold, only the first component would be reconciled, which is worth a look.

To mark rows, I map over the components. Where the befund reports `Handlungsbedarf`, I create a new `KostenZeile` copying every existing field and setting `Abgleichbar = true`. Other rows stay as they are. Copying field by field is brittle: any property added to `KostenZeile` later would silently drop here. A `with` expression would only work if it is a record, which I should check. The cost is up to one preview per distinct gewerk component for each installation row on every load, since the search stops at the first reachable one. That is acceptable for typical project sizes but could show up on large ones.

The question text only lists rows whose art isn't `Gleich`. `Fehlt` rows show the catalogue value. Differing rows show the project value and the catalogue value. Values are formatted N2 in the current culture, with a dash for null. The header takes the counts `Fehlt` and `WeichtAb`, followed by the joined lines. If there is no reachable component or nothing to do, the question is empty, which the page presumably treats as "nothing to ask". The texts `KAT_ABGLEICH_FRAGE`, `KAT_ABGLEICH_ZEILE_FEHLT`, `KAT_ABGLEICH_ZEILE_ABWEICHUNG`, `KAT_ABGLEICH_STATUS`, `KAT_ABGLEICH_FEHLER` and `KAT_ABGLEICH_OHNE_VORLAGE` must be added to the resources with matching placeholder counts.

`Abgleichen` resolves the component again instead of trusting the state at load time, because the data may have changed between load and click. If no template is reachable, it reports `KAT_ABGLEICH_OHNE_VORLAGE`. Otherwise it runs `Ausfuehren` and reports either the error text or the status text with the counts `Angelegt` and `Gesetzt`. Once the reconciliation has run, the page should reload so the flag disappears. I need to confirm that `KostenSeite` does that.

Tests should pin down the following. A summary row is never marked. An installation without a reachable template is neither marked nor asked about, and reconciling it reports the no-template text. A row with only equal positions gives an empty question. The question lists missing and differing positions in culture-formatted form and uses a dash for missing values. After a successful reconciliation, the status shows the created and set counts, and a fresh load no longer marks the row. I also want a check that copied rows keep all their original fields.